The Tree of Prosperity store object does not compile against the Sims 3 library surface our test build uses. Some names in it bind to the wrong thing or cannot be imported as written. Because of this, none of its behaviour can be exercised in tests. It should build cleanly there, with its gameplay unchanged, so that imbuing, fruit picking and the light shows can get test coverage.

The file imports Sims3.UI.ObjectPicker with a plain using directive, which only works if it is a namespace. In the assemblies the test build compiles against, it is probably a type that holds nested types, and a plain using cannot import a type. Switching to using static brings its nested members into scope without touching the call sites. A sibling file has the same problem with Sims3.SimIFace.World and gets the same fix. The unqualified Objects.IsValid in AcquireTreeStateMachine is a different issue. Because the code sits inside namespace Sims3.Store.Objects, the enclosing-namespace lookup probably finds that namespace before any imported Objects type, so the call fails to bind. SACS.DriverRequestFlags in the state-machine re-entry branches probably has a similar lookup or ambiguity problem.

I could add alias directives, but that adds file-level names only to patch three spots. Fully qualifying Sims3.SimIFace.Objects and Sims3.SimIFace.SACS at those call sites is smaller and makes the intended binding explicit. None of this should change behaviour: the same state names and IgnoreTransitions flag are requested. Tests should pin down that imbuing a fruit costs energy and the fruit appears on the next tick. They should also check that picking is refused while the tree is empty, that eating raises a listed skill and hunger with the right notification, and that a firefly show and admiring the tree give fun.